After a new work sheet property is defined in "Munkalap beállítások" (or a sheet is saved), searching in "Munkalap szerkesztése" fails with a "command already in progress" error instead of listing the matching sheets. The search should keep working whenever properties change.

The loading code builds one joined select over munkalapok, munkalaplaptulajdonsagok, munkalaptetelek and partnerek. It opens an NpgsqlDataReader through DBCore.ExecuteSelect and walks the rows, in which each sheet repeats for every property and item combination. While it reads, it needs the property definitions to map the property ids. Those come from a cache that is probably filled by GetMunkalapTulajdonsag. After a property is added, or after a save, that cache is empty. Filling it then sends a second query on the same connection while the reader is still open, and Npgsql rejects that.

I could open a separate connection, or read all rows into memory before using them. The simpler fix is to call GetMunkalapTulajdonsag once before the reader opens, so the cache is already full inside the loop. The test should create a sheet with a property value, add a new property, search by free text in "Munkalap szerkesztése", and then check that no error message appears and that the sheet's partner is the only result.